When a status value is parsed, the extracted code always comes out as zero, even when the status clearly carries a non-zero code. The code should hold the real value from the status word so callers can tell which status was reported.

Today the parser turns the status string into an int, fills a `union`, and then sets `u.s.code` by masking `unionData` with 0x0FFFFFFF and shifting right by 28. Any value that survives that mask has nothing above bit 27, so the shift always gives zero. The mask is also wrong on its own terms: it overlaps the sequence nibble at 0x0F000000. The layout the neighbouring lines use is global in the top nibble (shift 28) and sequence in the next nibble (shift 24), which leaves the low 24 bits for the code. So I mask with 0x00FFFFFF and drop the shift, since those bits already sit at position zero. I leave the global and sequence lines as they are.

A negative int, where global's top bit is set, is still fine, because the mask keeps only the low bits. Tests should check that 0x05000123 gives sequence 5 and code 0x123, that a value with global bits set still gives the right code, and that the all-ones low 24 bits come through whole.